Two main-window tests that work against the document server, NewBatchFromAServerApplicationWhenTheTargetIsTheServer and TransferSendsReadyBatchesToTheServerWithProgress, answer only the first login dialog. When the program asks for a login a second time during the same test, the dialog is left waiting and the test hangs or fails. A failing test can also leave main windows and dialog watchers running, which then disturb later tests. These two tests should answer every login prompt, and each test should clean up its windows and watchers afterwards, whether it passes or fails.

Today the Answer helper starts a Threading.Timer that polls for a form of the wanted type. It disposes of itself as soon as it hands one instance to the action, so it answers exactly one dialog. DocServerTests.AnswerLogin wraps it, so the login is also answered once. In the two server tests the program probably shows LoginFormAX more than once, for example once for the new batch and again for the transfer. I do not want to count the prompts in each test, because that would make the tests depend on how often the program happens to ask.

So I will give Answer, and AnswerLogin through it, an optional everyOne flag. With the flag set, the watcher keeps running and answers each new instance of the form. That leaves a timer alive until its 180-second give-up time, or forever if that deadline does not stop it. So the Dialogs module keeps a locked list of every watcher it starts, and StopAnswering disposes of all of them. The default stays one dialog only, so every other caller keeps its present behaviour.

The test class then needs teardown that runs even after a failure. xUnit calls Dispose on the test class, so I will implement IDisposable. Dispose calls StopAnswering and closes every frmMain2 that OpenMainWindow created and that is not yet disposed. To do that, OpenMainWindow records each window in a list. When checking the result, I want the two server tests to pass even when the login is asked more than once, and I want no watcher still firing into the next test.